In the command-driven test program, a mistyped key name given to the "key" command throws and ends the session instead of being reported. The UI tree dump also does not show what an input field currently holds. Both make scripted UI checks harder than they need to be.

Right now the "key" command tries int.TryParse first and casts to KeyCode. Otherwise it calls Enum.Parse<KeyCode>, which throws on any name it does not know, so one typo probably brings down the whole command loop. I want Enum.TryParse with ignoreCase. It also accepts numeric strings, so the separate integer branch becomes redundant, and codes such as "13" still work as before, including values that are not defined in the enum. When parsing fails I print "unknown key: " with the argument and break out of the switch. That skips Run(3), which is fine because nothing was pressed. An empty argument falls into the same message.

For the dump, Print already shows Text content and slider values. I add the first InputField's text in brackets. An empty field shows "[]" on purpose, so it can be told apart from a missing field. The child Text of the field may still print its own line, which is probably acceptable. Tests should check three things: "key bogus" prints the message and the loop continues, named and numeric keys still press, and typed input appears in the dump.